The trace view model can throw a null reference exception when it is torn down or when a property changes after its trace or plot has gone away. It also leaves its x-axis change handler attached after cleanup, so a stale view model keeps reacting to axis changes. Cleanup and late property updates should run without errors.

In the teardown path, the view model clears Plot and unhooks from Model.PropertyChanged and from Trace. It never detaches OnPlotXAxisChanged from m_plotXAxis, though, so the axis keeps a reference to the view model and can call back into it. The property-change handler is also unguarded. For "Type" or all-properties changes it calls Model.Update(Trace.Model) without checking Trace. When it rebinds the axis it calls Plot.GetAxisOrDefault without checking Plot, yet teardown sets Plot to null. A notification that arrives during or after cleanup therefore throws.

My fix has two parts. In teardown, I unsubscribe AxisChanged and null the m_plotXAxis field, right after Plot is cleared. In the handler, I guard the Trace.Model update and use a null-conditional call on Plot. The existing null check on m_plotXAxis before re-registering then covers a missing plot. FireUpdate still runs either way. Tests should confirm that teardown detaches the axis handler, and that raising "Type" with a null Trace or Plot does not throw.